The remote drawing provider configuration describes each provider with two fields, `ProviderId` and `StoragePrefix`, whose names are unclear and don't match how the rest of the system talks about providers and connectors. Rename them so the SharePoint and Autodesk ACC configurations read consistently.

The resolver builds a `RemoteDrawingProviderConfiguration` for SharePoint and for Autodesk ACC. Each one passes `ProviderId` and `StoragePrefix` as named arguments. In both cases the two fields carry the same string: "sharepoint" for SharePoint and "autodesk-acc" for ACC. The names hint at an ID and a storage key prefix. The values actually act as a provider name and a connector name, so I'm renaming the record's positional parameters to `ProviderName` and `ConnectorName`. Both call sites keep their current values, so the data stays the same and only the vocabulary changes.

A rename of positional record parameters isn't local. The record declaration changes, and so does every reader of the old properties. Probably that includes whatever turns `StoragePrefix` into storage keys and anything serialized by those property names, and I still need to check those. Persisted keys must not change, because that would orphan existing data. Tests should confirm that each resolver still produces "sharepoint" and "autodesk-acc" for both fields, and that any derived storage keys are identical to today's.